The command window only sees part of what the amplifier sends. When a command is written and its reply awaited, the packets read while waiting never reach the device's DataAvailable listeners. A firmware query's Start header is missing from the window, and a DSP register read, as ReadDspRegisterThread sends it, shows nothing at all. Every packet read from the device should reach those listeners, header included, in the order it arrived. Then the window gives a full, faithful record of the exchange, and anything else that listens gets the same stream.

Today RennedorProtocolManager.WriteDeviceAndReadResponse writes the packet and then loops on Device.ReadData(). Each chunk goes into a buffer, complete packets are split off by header length, and it returns at the first one whose code is in expectedResponses. It gives up after MaxIdleReads empty reads. ReadData returns bytes straight to the caller and never raises DataAvailable. Only PollDeviceForData does that, as FlushResponses probably uses it. So a query's Start packet and a register read's reply are consumed without any listener seeing them.

I could make ReadData raise the event as well, but that leaves two read paths to keep in step. Instead I drop ReadData from the device interface. While waiting, the manager subscribes a short-lived handler to DataAvailable that captures e.ReadData, then calls PollDeviceForData in the same loop. The buffering, idle counting and matching stay as they are. The handler has to come off in a finally block, so an early return or an exception doesn't leave it attached. It also needs resetting to null before each poll, so an empty poll still counts as idle. The comments on MaxIdleReads and on the method should describe polling now.

Listeners now see the Start packet first, so existing tests shift. In the firmware test, the Start header is the only entry after the query. After the flush and a version request, there are four entries: the content sits at index 1 and the 8-byte End packet at index 2. A register write followed by ReadDSPRegisterMemory should leave the reply as the last entry, with the returned header's command and the written bytes. In AmplifierJobsTests the boot image moves to index 1. The configuration has to be read before the log handler is attached, because reading it now feeds the log too.